When a user picks a research for a diagnostics result and the result has no relationships yet, the selection list is not limited to our own institution. It shows services from every performer. The list should always be limited to services performed by the main LPU, whether or not the result has links or a route. Separately, creating a result for an X-ray research type whose route carries additional X-ray parameters produces no result object, so initialisation receives null. That case needs to yield a proper X-ray result.

In the research-picking method, the `Criteria` holding the `sipPerformerLpu` criterion for `LocalConfiguration.LpuMain` is built only inside the `DiagnosticsResult.Relationships.Count > 0` branch. `par.PreferedFilterLexem` is assigned there too. With no relationships, `OpenListModal` gets no preferred filter at all, so the performer restriction disappears. The restriction belongs to every call, and the route lookup only narrows it further with the `siaMedicalServiceID` In criterion. So I'll build `crit` before the relationships check and assign it to `PreferedFilterLexem` after the block, just before opening the list. I won't duplicate the criterion in an else branch, because one construction point keeps the two paths from drifting apart. The route-based narrowing stays as it is: when every routed service already has a result, `list` is empty and only the LPU criterion applies.

In `GetDiagnosticsResult`, the doc comment admits that for an X-ray research type with additional X-ray parameters on the route, no branch assigns `dr`. `InitDiagnosticResult(research, dr)` then runs with null. Rather than adding yet another narrow condition, I'll give the if-chain a final else that creates an `AKUZ.X_RAY_DIAGNOSTICS` instance through `drMain.Apartment.GetInstance`. That way no path leaves `dr` unset. The doc comment should then describe what the method does rather than the gap. I still need to check whether the no-type case and the fallback behave as the new wording claims against the full condition chain.

Tests should pin down three things. With zero relationships, the preferred filter contains the performer-LPU criterion. With a route whose services all have results, the filter carries only that criterion. For an X-ray type with extra route parameters, `InitDiagnosticResult` receives a non-null X-ray result. Whether `LpuMain` can be null at this point probably still needs a look.